The deal promotion banner stops counting down and never hides once the player moves to another scene, such as the shop. The deal timer should keep running across scene loads, so a banner shown in the next scene still counts down and disappears when the deal expires.

The deal countdown is probably driven by LocalPlayer.DealPromotionTimer, which sits on our general-purpose Coroutine. That type runs its routine on the shared MonoBehaviourSingleton<CoroutineRunner> instance, and the runner is an ordinary scene object. Loading a scene destroys it, and every routine on it dies silently. The existing test builds the banner in the same scene where the deal starts, so it never sees this. I could make each timer owner restart its routine after a scene load, or give the banner its own component coroutine. Both spread the fix across callers. Keeping the runner alive with DontDestroyOnLoad fixes it once for every Coroutine user, and I update the class comment to say so.

I call it in the Coroutine constructor before StartCoroutine. Calling it again on the same instance should be harmless. DontDestroyOnLoad only works on a root object, so I still need to check that the singleton creates the runner at the root. In the test I want to check that the timer exists before the scene changes, load "Shop", then build the banner there and confirm it still counts down and hides.